The layer components TranslateLayer, ScaleLayer, FadeLayer and OrderedFadeLayer each keep a private flag called `set` to guard one-time initialisation. The name says nothing about what it tracks, and it reads like a verb or a setter, which makes the show/hide code harder to follow. Please give it a name that plainly says "initialisation has already run," the same way in all four layers. Behaviour must not change.

In TranslateLayer the private bool `set` starts false. OnEnable calls Initialise if it is still false, and so do the ActivateLayer and DeactivateLayer methods, both the animated and the Instant versions. Initialise sets it to true at the end. So the flag only means "Initialise has run." The name `set` hides that, and in FadeLayer the comments have to explain it twice. I'm renaming it to `initialised` in TranslateLayer and in ScaleLayer, FadeLayer and OrderedFadeLayer, and rewording the FadeLayer comments to match. In FadeLayer the flag is declared next to `disableWhenDone`, so only that half of the declaration changes. I could move the flag up into InputLayer, but that would change who owns the state across subclasses. It is more than a rename needs.

This is purely a rename. Every condition and assignment keeps its exact place. That includes FadeLayer raising the flag before SetActiveRecursively, which stops OnEnable from calling Initialise again. The field is private and not serialized, so scenes and prefabs are unaffected. There is no new behaviour to test. I only need to confirm it compiles and that show and hide still initialise once, with no `set` left in any of the four files.